Several helpers in the core main code and in the print engine keep single-use temporaries with vague names like tmpScrollViewer, tmpTextBox, tmpMonthCalendar, tmp, or a Stream called str that reads like a string. They add noise and slow down reading. The aim is to tidy this up across these files, with exactly the same behaviour: the ScrollViewer recursion in the control walkers, the DateTimePicker template-part lookups, the version download and template loading should all work as they do now. Only readability should change.

Right now GetAllDebugInfoControls and GetAllControls handle a ScrollViewer by casting it into a temporary and then recursing into its Content with the same objList. DateTimePicker_GetTextBox and DateTimePicker_GetMonthCalendar each store the result of Template.FindName for PART_EditableTextBox or PART_MonthCalendar in a local and return it on the next line. The version check opens a Stream named str from WebClient.OpenRead and wraps it in a StreamReader. None of these locals does anything beyond being a temporary, and str is misleading.

I'll inline the single-use temporaries and rename str to stream. In the print engine the ControlTemplate called tmp becomes template in CreateVisual, though it is used only once there. In the second spot it is inlined, because it is only used to load the Canvas whose width and height are read. That code's ScrollViewer branch gets the same inlining as the core main walkers. I could add small shared helpers for the ScrollViewer recursion or the FindName lookups, but that would change structure, and the job is only to clean up names.

Inlining keeps the same order of evaluation, and the as-casts still give null where they did before. For example, if obj is not really a ScrollViewer, .Content would still throw at the same point, though the GetType check already guards against that. The StreamReader still wraps the same stream, and disposal is no different from before. There is no new logic to test, so a build plus the existing paths that walk a form with a ScrollViewer, open a DateTimePicker and run the version check should be enough to confirm behaviour is unchanged.